The detail screen's title setup fails when the session holds no "Task": it should fall back to the base title, not throw. Its pre-load setup also skips the base controller's own preparation. The screen should open cleanly with or without a task, and still run the base setup.

Right now the title code calls Session["Task"].Value<Task>() directly. When the session has no "Task" entry, that call runs on a null token and throws, so the else branch that uses the base title is never reached. I'll use a null-conditional lookup so a missing entry yields a null task and the existing fallback takes over. The title format itself stays the same: location and input/output value joined by "|", repeated spaces collapsed, outer spaces trimmed. BeforeViewDidLoad sets ShouldPushViewController and ShowInputOutput but never calls base.BeforeViewDidLoad(). I'll call base first so our two flags still win over whatever the base sets.

The Task type now lives in ProgLib.Controllers.Detail. Value<T> comes from Newtonsoft.Json.Linq, so I'll import that and drop the BrideDex.Bridge and EvviVio.Extension usings. Tests should cover both cases: a missing "Task" gives the base title without throwing, and a task with padded or doubled spaces produces the trimmed, collapsed joined title.